The UI animation coroutines in UIManager carry a pointless multiply-by-one on the pop scale and the fade alpha. It adds noise and makes readers wonder whether some factor was intended. Clean it up as part of a general tidy-up pass, with no change in on-screen behaviour.

In the pop coroutine, each frame I compute scale as 1 times animationPop.Evaluate of the normalized elapsed real time, then write it into _t_Object.localScale on all three axes. The fade coroutine likewise passes 1 times animationFade.Evaluate into cR.SetAlpha. Multiplying a float by the literal 1 is an identity, so the factor does nothing. It probably remains from a time when a target scale or alpha was planned. Turning it into a real parameter would be speculative, since nothing asks for a different peak, so I just drop it.

Behaviour is unchanged. The loop bounds on Time.realtimeSinceStartup stay as they are, and so does the final SetAlpha(1) after the fade loop. Whatever the curves return, including overshoot above 1 for a pop, still passes straight through. A test would only need to confirm that the sampled scale and alpha still equal the curve values at given times. The same kind of tidy-up goes into the camera offset declaration and into the TryParse with an inline out variable in the loader.